Each test class in the ClasseBiblioteca test project carries its own private helper for running parameterized SQL (@p0, @p1, …) against the database through BDTransaction. The copies differ: some return a table, some a bool, some a single value, and some choose between select and execute by checking whether the text starts with "SELECT". This duplication makes fixtures harder to read and keep consistent, and a fix in one copy does not reach the others. The test classes should use one shared way to run statements, read tables and read a single value.

Today the macro tests define a private static Sql(string, params object[]) that creates a BDTransaction and opens the connection. It binds each value as @p0, @p1, … and maps null to DBNull.Value. It runs ExecuteReader, loads a DataTable only when the reader has columns, and closes the connection. The same helper serves inserts and updates (result discarded) as well as selects (rows read). Other test classes have their own versions. One has Banco<T>, Exec and Ler. Another has Banco, Sql, Linhas and Valor. A third has a Sql that branches on sql.StartsWith("SELECT"). They all bind parameters the same way but differ in return type and in which BDTransaction method they call.

The fix is one shared Banco helper with three entry points. Executa runs a statement and returns its bool. Tabela returns a DataTable. Valor returns the first cell or null. I prefer this to picking one existing copy and making it public. The reader-based Sql here hides intent because a single name does both writing and reading. The StartsWith("SELECT") version misroutes anything that returns rows but starts differently, such as an "INSERT … SELECT SCOPE_IDENTITY()". Splitting by intent removes that guess, and call sites say what they expect.

In this file each call maps directly. The INSERT, UPDATE and fixture helpers (MacroCli, Veiculo, Viagem, and the bulk inserts in Cenario and in the individual facts) become Banco.Executa, with the return value still ignored where it was ignored before. Assertions that read rows, and the DataTable locals such as emails, acao and grupos, become Banco.Tabela. Parameter order and the @pN names stay as they are. The Mensagens insert reuses @p0 three times, and the EnvioEmail LIKE uses @p0 with a wildcard value. Both depend only on the shared binding keeping the positional scheme.

Null handling needs care. Viagem passes a DateTime? fim that is often null, and MacroCli passes a null conta, so the shared helper must keep mapping null to DBNull.Value. Otherwise the inserts fail. The old helper also opened and closed a fresh connection per call. The shared one should do the same, closing even when the command throws, as the Banco<T> try/finally version did, so that tests in the "Banco" collection do not leak connections. Executa probably goes through executaSQL. One other file called executaSQL(sql, 1), so I still need to check whether that overload behaves differently for statements like the TipoNConf IF NOT EXISTS. The "Insere" wrapper elsewhere asserts on Executa's bool, so Executa must report failure rather than swallow it.

The other test classes change at the same time. The commands test drops Banco<T>, Exec and Ler. The alerts test drops its Banco, Sql, Linhas and Valor and keeps Insere as a thin assert over Banco.Executa. The vehicle test drops its StartsWith-based Sql. The shared class itself goes into the test project, and the System.Data and other usings in each file may need trimming.

No new behaviour is being tested here. The existing facts are the check: the scenario builds, counts and values read back match as before, and DateTime and DBNull comparisons still hold once Tabela returns the same column types the reader path gave. A small test of the helper itself could pin down that a null parameter is stored as NULL and that Valor returns null on an empty result.